Several global aliases in the print module still use short, meaningless names such as obgcrb, fcrqwp, fcrqwv, dyfmpa and fcrqxh for the cashbox application context, log viewer, COM port iterators, settings validation exception and main settings form. Code that uses them is hard to read and search. Each class should be reachable under its real, readable name, the same code should compile and behave as before, and the header comment should describe what the aliases are now.

Today this alias file maps each meaningless name to a fully qualified type. obgcrb points to DradaRex.PrintModule.Window.CashboxApplicationContext, fcrqwp to LogViewer, fcrqwv and fcrqwr to the serial and com0com port iterators, dyfmpa to SettingsValidationException and fcrqxh to MainSettingsForm. fcrqxb and fcrqwz simply rename the global StatusEventHandler and DataEventHandler. Readers have to look up every name to see what it means. The header comment speaks of pairs of unclear and readable names, which stops being true once the unclear half is gone.

I am replacing each unclear alias with one named exactly like its target class. Callers then read naturally: ITrayWindow.imaneh takes a CashboxApplicationContext, and the printer settings throw SettingsValidationException. I am not adding a second readable alias next to the old one, because that keeps the duplication the comment describes. For fcrqxb and fcrqwz, the target types already live in the global namespace under readable names, so an alias adds nothing. I drop them, and any remaining use has to switch to StatusEventHandler and DataEventHandler. Readable aliases that already exist, such as ApplicationMenuSet and AutorunHelper, stay as they are.

Every use of the old names across the module has to move in step. That includes the ITrayWindow signature, throws in the printer settings, and the sibling alias file for device settings, which gets the same treatment. One edge case is an alias with the same simple name as its target. It can probably clash with a using-namespace import or a same-named type in a file, so the build has to confirm that nothing became ambiguous. The test is a clean compile with no old alias name left anywhere. TypeConverter attributes and exception types must still resolve to the same classes, so behaviour does not change.